The registry on StructRegistry exposes several of its object collections under opaque short names: `csd` for points, `crr` for sections, `csc` for lines, `csj` for materials, `crs` for 2D properties, `cse` for springs, and others. Tests and callers that reach into the registry read as noise, and it is easy to confuse one collection for another. The collections should have descriptive names in the style of the existing `NodeManager`, `FrameManager` and `PlateManager`. The tests need to use those names with no change in what they assert, so the suite stays readable and keeps covering the same behaviour.

In these tests the registry is reached in two styles. Some collections already have readable names, such as `NodeManager`, `PlateManager`, `FrameManager` and `LoadPatternManager`. Others are reached by short names. Points, the ones released through `releasePoint`, are `csd`. Sections are `crr`, holding `SAPSect` and also the section-designer and link/tendon sections. Lines, the target of `duplicateLine`, are `csc`. Materials are `csj`, 2D shell properties `crs`, spring properties `cse`, constraints `cth` and lists `cti`. Because of this mix, a test like the count assertion in the release test has to be decoded before anyone can tell which collections it sums.

Those short collections get names that match the existing pattern: `PointManager`, `SectionManager`, `LineManager`, `MaterialManager`, `Prop2DManager`, `SpringManager`, `ConstraintManager` and `ListManager`. I'm renaming them outright on StructRegistry rather than adding forwarding properties next to the old names. Aliases would leave two ways to reach the same collection, and the codebase would probably keep mixing them. The method-like short names such as `ctz`, `cua`, `cty`, `cgu` and `establishByName`, along with object members like `cxb` and `cnx`, stay as they are. Renaming those is a separate, larger job.

The renamed members are used in many test files and probably in production code that reaches the registry. Every reference has to move at the same time, or the build breaks. The compiler will catch any use I miss, which makes this safer than renaming a string key. In this file that means the release-cleanup sum, the line identity checks around `cnx` and `duplicateLine`, the point release checks, and the cross-model bake test that puts a "Beam" section into another registry and expects it to be carried over under id 4.

The tests should keep exactly the same semantics. The sum of node, point, section and plate counts must still be zero after the failed allocations. `LineManager[1]` must be the same object that `cnx` returns and a different object from its duplicate. A point with a referencing line must survive `releasePoint` and be removed once `cns` is cleared. Baking a frame from another model must bring its section along under its id. If anything changes in what is asserted, the rename has altered behaviour.